Operators have to switch between separate windows to register a car's entry, see how many cars are still inside, and charge an exit. They want a single window that shows entry, exit and the pending count side by side, working exactly like the standalone screens, so a small booth can run everything from one view.

The test class already drives individual forms through the demo database, using helpers like Tarifa, Ejecutar and bd.Formulario. What is missing is a combined form, FrmTresUno, that hosts the existing entry, exit and summary forms as embedded child forms inside the panels paEntrada, paSalida and paSumario. Embedding rather than rewriting the screens keeps their behaviour in one place. The summary relies on a timer, TmrRefrescar_Tick, so the test triggers the refresh by invoking that handler directly instead of waiting. The exit form probably needs a way to receive a plate from outside, ConsultarPatenteExterna, instead of only reading its own textbox. FrmTresUno also has to be registered wherever bd.Formulario resolves names.

The test has to pin down that the embedded parts share state. After entering NNNN33, the pending count reads "Pendientes: 2", since the demo data already has one car inside. Looking up that plate from the exit panel then shows a "Ticket N°" label, and the total is "Total $420", because a stay under the minimum is billed as 14 minutes at 30. Closing the form at the end checks that tearing down the embedded children raises no errors.